The function-code constants in Form1 also serve as register addresses, register counts, retry limits, byte indices and even designer sizes and tab indexes. This means changing one code silently breaks unrelated uses. Give each use its own plain value so the constants mean only function codes.

Right now the comment on the constants block says the function codes double as register addresses, counts and fault-record byte indices. The code bears that out. Func_FSMosDisconn is the address for the total-current read. Func_LimitMosConn is the 11-register network read start, the IP write address, the 20-register fault record length and the 20-send page-retry limit. Func_FSMosConn is the inverter register and start_ad in the write routines. Func_LimitMosDisconn, Func_FanMosDisconn and Func_Sleep even leak into designer sizes, TabIndex and a checkbox location. The cause is purely numeric coincidence. Replacing each such use with its literal value (33, 20, 32, 21, 19, 30), with a comment naming what it means, breaks the coupling without changing any value.

I considered adding separate named register constants instead. Literals match how the designer file must look anyway. After the untangling, Func_ReCord_Data and Func_IpConfig probably have no users, so I drop them. The build will confirm that.

The byte-index uses in the fault-record parsing still need a look. Tests should pin down that request frames and parsed fields are byte-identical to before.